The in-game equip slot script, like the other equip, rubbish-slot and player scripts, spells out the full GARMERO.Item namespace on every item type it uses: UIData, IActiveItemData, ActiveEquipmentItemData. The lines are long and hard to scan, and the style differs from the rest of the item code, which uses short names. I want these references written with plain type names across the related scripts. Equipping, unequipping, serialized inspector fields and sounds must behave exactly as they do today.

Right now UI_EquipSlot_InGame names its item types in full. The UIItem field is declared as GARMERO.Item.UIData. AddItem reads ActiveData through GARMERO.Item.IActiveItemData. It casts to GARMERO.Item.ActiveEquipmentItemData to set BodyPointPart and to build the logic equipment. The FindByRule lambda casts p the same way twice to check BodyPointPart and IsEquiped. None of this is wrong. It is just noisy, and the sibling UI_EquipSlot, UI_RabishSlot_InGame and Logic_Player are being tidied in the same way. IActiveEquipment is already written unqualified here, so the short form should already compile in this file. I still need to confirm that GARMERO.Item is imported at the top.

The change is purely lexical. I drop the GARMERO.Item. prefix and leave every cast, assignment and call alone. I leave putSound as GARMERO.GameProgress.SoundData in this file, because I only want to shorten item-namespace types here, even though UI_EquipSlot also shortens SoundData. I am not using type aliases or moving the classes, since that would touch far more code than a readability cleanup needs.

The real risk is name ambiguity. UIData is a generic name, and another imported namespace may define a type with the same name. That would either fail to compile or quietly bind to the wrong type, so I will check that the short names resolve to the GARMERO.Item types. Because the underlying types stay the same, Unity's serialized UIItem field should keep its inspector data. The check that matters is a clean compile, then a manual pass: equip an item into a slot, confirm it lands on the right body part with IsEquiped set, and confirm the slot still finds the equipped item afterwards.